There is no test that a unit's folder, once it has a Reports subfolder, makes FormMain's folder scan put that unit's serial number into the list shown to the user. If that listing breaks, units quietly drop out of the report list. The scan's current behaviour should be pinned down by a test.

The test class already has a LoadRmc helper that fills a temporary folder with an RMC file, and other tests reach into FormMain's private members through reflection. FormMain's DirSearch walks a folder and adds serial numbers to reportArmSnList, a BindingList of strings. I want one test that shows a unit folder with a Reports subfolder yields exactly its serial number. Building a real FormMain would pull in the whole WinForms setup, so I create it with FormatterServices.GetUninitializedObject. That leaves every field null, so I must set reportArmSnList myself before calling DirSearch.

The check compares with Assert.Equal against a single expected serial, "35001234". That also catches an entry being added twice, not just a missing one. I assume that serial is the one LoadRmc writes, which I still need to confirm. I also still need to confirm that DirSearch touches no other field that stays null on an uninitialized form.